VCF Stats gives wrong results in two cases. First, when a chromosome has a stretch with no sites longer than the window step, the windowed statistics go wrong. The windows the gap skips over are not all written out in order, and the site after the gap can end up in the wrong window or in none. Second, when a low-depth minimum is set, the depth distribution ignores it. The class boundaries in the header and the class each depth is counted in are measured from zero instead of from that minimum. Both outputs should be correct in these cases.

In the RW_Stats branch, before a site is placed, the code makes one pass over W_Pos(0..I_NbW). Any window the site has passed is closed: in KB mode when L_Deb >= .PF, in SNP mode when L_Cpt5 > .NF. A closed window is written with Out_W, cleared, and reopened further on. In KB mode the new start is L_LastPD + WS. In SNP mode the new start is L_Pos + WS. The problem is that each window is recycled only once per site. After a gap wider than a step, a window can reopen at a start the current site has already passed. For example, with 1 kb windows and the next site at 3500 after 200, the window reopens ending before 3500. Nothing closes it again for this site, so the second pass cannot place the site where it belongs.

The fix is to repeat the recycling pass until a full sweep closes nothing. I will track that with a boolean, B_Recycl, set whenever a window is closed, and wrap the existing For loop in a Do ... Loop While. The loop ends because each recycle moves L_LastPD or L_Pos forward by WS. This assumes WS is positive, which I expect the form already enforces, but I should confirm. I prefer this to computing the jump directly, for example advancing the start by a multiple of WS to land on the current site. Looping keeps the per-window bookkeeping unchanged: the PD/PF or ND/NF updates, the .Ac re-initialisation, and the call to Out_W. It also means every skipped window is still written. Since Out_W runs whether or not a window got any site, the gap produces empty rows in order, which is what someone reading the window file expects. The existing comment needs updating to say the pass repeats.

The second bug is in the depth distribution. The header labels are "<" & L_i * .Pl_Step and ">=" & .NB_Cl * .Pl_Step. The class index is Int(Math.Round(P_NItot(L_i) / .Pl_Step, 6)), capped at .NB_Cl. Neither uses .VMin. When the low-depth bound is 30, the labels therefore start at Pl_Step instead of 30 + Pl_Step, and depths are binned as if the range started at zero. I will offset both by .VMin: the labels become .VMin + L_i * .Pl_Step, and the index becomes Int(Math.Round((depth - .VMin) / .Pl_Step, 6)). The comment's example keeps VMin = 0 so it stays valid. With VMin = 0 the output is unchanged.

There is one edge case for the depth fix. A depth below .VMin would now give a negative index into .Acc(L_i).Nb. I believe the low-depth filter excludes such depths before they reach binning, since they are counted as excluded rather than binned, but that path needs a look. The cap at .NB_Cl still covers the top end.

For the test, I want one small VCF on chr01 with two samples, 1 kb windows, QD as the only filter, depth bounds 30 and 100, and 5 classes. Sites at 100 and 200, then 3500 and 3600, give a gap of more than a step. The window file should list 0-1000 with 2 sites, 1000-2000 and 2000-3000 with 0, and 3000-4000 with 2. The depth header past the fixed columns should read <45, <60, <75, <90, <105 and >=105. S1, at depth 40 three times and 80 once, should count 3 in the first class and 1 in the fourth.

Running the stats twice in one session reuses the open form, so the helper should click Input_File when the form is already visible and open it otherwise.